The timeline view no longer builds against the current track and control types. The tree items, drop container, cursor and track headers now come from different types with renamed members, and the view still refers to the old ones. The master track also needs its timeline to respond when sections and stops are added, removed or dragged, and those responses are missing. The create-template command has no can-execute check either. The view should compile again. After a master-track manipulation, each section whose length changed, and a moved selected marker, should be reported once, at the end of that manipulation.

Right now the view imports a `Controls` namespace and calls members that no longer exist. Among them are `SetHeader`, `Rebuild`, `TryDrag`, `SetCursor` and `Hide` on the cursor, `CalculateRenderSize`, `NotifyStopPositionChanged`, and `TimelineLayer.TimelineInstance`. It also compares against `TimeTreeViewItemModeEventArgs.Mode.Solo`. The types behind `TimeTreeViewItem`, `TimeTreeViewItemBase`, `TimelineTrackDropContainer` and `TrackReorderEventArgs` now sit in namespace `A` under short, unclear names. Header, animation, sub-track and effect controls are now `TimelineTrackHeader`, `Animation.TimelineChart`, `SubTimelineTrack` and `TimelineEffectItem`.

I could rewrite every reference in this large file to the new type names. I'd rather bind the familiar names with using aliases at the top and leave the body alone. That keeps the file readable, because `TimeTreeViewItem` says more than `QC`, and it keeps the edit small. Only the member calls really need to change: `SetCaption`, `UpdateItems`, `PerformDragDrop`, `UpdatePosition`, `ClearCanvas`, `SetVisibleLength`, `SetStopPositions`, `TimelineLayer.TL`, and `GetSnapPositions(0)` for the per-layer snap points. The solo check becomes `TrackModeChange.Solo`. Other files move in step. The effect-item code now asks `TimelineLayer.TL.GetMagneticPositions(true)` for its ignore list, so the timeline's `GetMagneticPositions` has to stay reachable.

The master track calls back into its timeline. Most of these calls map straight onto what the view already does. An added stop creates a section, a removed stop or section deletes it, and an ended stop drag selects that marker or section. `HandleStopDrag(position)` creates a new section. `GetStopPositions` forwards to `GetMagneticPositions`. `RefreshTracks` renders stops and tracks. The two-argument `HandleStopDrag` only re-renders the stop positions and does not use the length. The create-template command gets a can-execute handler that is true only when the parameter is a `TimelineEffectItem`.

The part that needs real design is reporting during a drag. The master track signals the start with `HandleAffectingItem` and the end with `HandleSectionChanged`. In between, section lengths can change many times, and I don't want a `SectionLengthChanged` per mouse move. So at the start I snapshot every section's length into a dictionary keyed by `Section`, walking `GetSection(i)` until it returns null. I also record the selected marker and its position, using 0 when there is no marker, and raise start-manipulation. At the end I render stops, recalculate lengths, and compare each current section against the snapshot. Only sections whose length differs get reported. A moved marker goes through `OnMarkerPositionChanged`. Then I clear the state and raise end-manipulation. `ManageAndUpdateStops` reports a length change immediately, so it also writes the new length into the snapshot to prevent a second report at the end.

There are some edge cases. A section created mid-manipulation has no snapshot entry, so `TryGetValue` skips it at the end. I expect the create path to handle it, but that needs a look. If `HandleSectionChanged` arrives without a preceding start, it still renders and recalculates. It then returns early, so no end-manipulation is raised. A marker that was deselected during the drag is still checked against the instance captured at the start.

Tests should pin down several things. A drag that changes one section's length raises `SectionLengthChanged` exactly once for that section and none for unchanged ones. An intermediate `ManageAndUpdateStops` is not followed by a duplicate report. A moved marker triggers exactly one position-changed call, and an unmoved one triggers none. Start and end manipulation events are raised as a pair. Create-template can-execute is false for any parameter that is not an effect item.